The NAT discovery query runs its test phases in the wrong order. After the connectivity check it jumps straight into the filtering tests, then loops back to the mapping tests and finishes after them. Mapping behaviour should be determined first and filtering second, with the query completing once filtering is done. This gives a predictable, conventional test sequence whose results come out in a consistent order.

The phase-transition switch currently sends Connectivity to NATFiltering1. Filtering runs NATFiltering1 → 2 → 3, then NATFiltering3 hands off to NATMapping1. Mapping runs NATMapping1 → 2 → 3, and NATMapping3 marks the query Complete. So the full chain works, but filtering comes before mapping. I want mapping to run first and filtering to be the last block before completion. The fix is to rewire only three transitions of the chain. Connectivity goes to NATMapping1, NATMapping3 goes to NATFiltering1, and NATFiltering3 goes to Complete. The internal steps (NATMapping1→2, NATMapping2→3, NATFiltering1→2, NATFiltering2→3) stay the same, and BindingLifetime still goes to Complete. I also update the Trace.WriteLine messages so they match the new transitions.

I'm reordering the existing switch rather than adding an ordering table, because the switch is already how phases are chained. Other code may assume the old order, for example the code that builds each phase's request or interprets its responses, and that needs a check. The mapping and filtering results are probably combined somewhere, and that code could depend on which block ran last. A test should pin down the full sequence: Connectivity, NATMapping1 through 3, NATFiltering1 through 3, then Complete, with no loop back into mapping.